The static list on Form1 that holds the archive's entries has an unclear name, unkoko, and so does the instance list testt. Readers of Form1, Form2 and the tests can't tell what these hold. Rename them to names that say what they are, keeping behaviour unchanged, so the viewer/import code and its tests read clearly.

Form1 keeps the archive's compressed entries in a public static List<byte[]> named unkoko. The selection handler reads it to show the compressed size and to decompress with mode 2. On failure it falls back to mode 4 when an entry starts with 0x62, or strips two bytes when the second byte is 0x5f. Form2 writes the re-encoded entry back into it at the edited index, and its summary comment names it. The name says nothing about its contents. The private testt list is just as opaque, so I'm renaming that one too, to importEntries. I'm choosing entries because the tests already call their own lists of archive data by that name.

This is a pure rename. Since unkoko is public and static, every reference has to change: Form1, Form2 and its doc comment, and each test that reads Form1.unkoko directly. In this test that means the read into before, the Form2 constructor argument, the Assert.Same check and the decompressSSImage call. I still need to look over the rest of the project for anything else that uses either old name. No new test is needed. The existing tests, updated to the new name, should pass with the same assertions, which shows behaviour is unchanged.